The element-screen tests each create their own throwaway elements and materials and clean them up by hand, and the cleanup is uneven. One test deletes only extra materials and elements, another skips CNC lines, and the order differs from test to test. Anything left behind, or any element that fails to delete because child rows still point at it, sorts first and becomes every later opening's first element, which breaks unrelated tests. I want every such test to seed materials the same way and to remove its elements together with all their dependent rows.

Today four tests in this class build elements with a "0VL-..." key prefix through AddElements, so they sort first and the screen opens on them. Each one writes its own finally block of DELETE statements. The extra-material test deletes ELEMEXTRAMAT, ELEMACT and ELEMENTS. The material-grid test deletes only ELEMEXTRAMAT and ELEMENTS. Another deletes ELEMACT, ELEMEXTRAMAT and ELEMENTS. Only the CNC test also clears ELEMCNC. The tests that skip a child table are fine for now, because they don't insert into it. But the pattern is fragile: if a test later starts adding activities or CNC lines and someone forgets the matching DELETE, those child rows linger. If there is a foreign key, the element delete may also fail, and the leftover row then leads every later run.

Material seeding has the same problem. The same UPDATE OR INSERT ... MATCHING (MAT_KEY) statement is copied three times, once with literal values ('HINGE-35', 'Hinge 35') and twice looped with the key used as its own description.

I'll add two private static helpers next to AddElements. The first takes a params array of keys and upserts each into MATERIALS with the key as the description. The HINGE-35 description therefore becomes "HINGE-35" instead of "Hinge 35". That should not matter, because the upsert matches on MAT_KEY and the tests only need the material to exist for the grid's check, though I'll confirm nothing asserts on that description. The second takes the prefix and runs the four deletes in a fixed order: ELEMEXTRAMAT, ELEMCNC, ELEMACT, then ELEMENTS last. The children go first, so the parent delete can't be blocked by them. Deleting from a table a given test never touched is harmless, because STARTING WITH on an unused prefix matches nothing. That is why one helper for all four tests is better than a per-test list. I could instead clean up the whole "0VL-" prefix globally, but scoping to each test's timestamped key keeps tests from deleting each other's data.

The helper has to run with the same prefix semantics as before. Each test passes its own key, and AddElements appends suffixes such as "A" and "B", so STARTING WITH still catches every element the test created. The finally blocks keep their comment about later openings and just call the helper.

While in the CNC test I'm also simplifying its local edit lambda. It sets the editing control's text and then fires OnPreviewKeyDown through reflection, choosing Keys.F9 when text is null and Keys.A otherwise. After the change it always sends Keys.A. I believe the lambda is never called with null here, so the F9 branch is probably dead, but I still need to check every call inside that test before dropping it. If one does pass null to trigger the lookup, this would change what the test exercises.

No production code changes, only the tests. The behaviour to pin down is that after each of these tests, no ELEMENTS, ELEMEXTRAMAT, ELEMCNC or ELEMACT rows remain under its prefix. The next test that opens the element screen should land on a real first element, not a leftover. Running the four tests in sequence, and then the tests that rely on the first element, should show that.